When check rules are updated from a settings-data package, a check_rule.csv row may leave every flag column empty. Nothing currently confirms that such a rule is still picked up when the tool selects the rules to run. The EV4-0026 empty-folder rule is one example. If the import or the selection treats empty flags as "not applicable", the check silently stops running and nobody notices. I want a guarantee that a rule imported this way runs in the tool for both receptions, every jp_initial eCTD type and both lifecycle kinds.

Two pieces of code are involved. ReplaceDbCheckRule.UpdateDb takes a zip entry named check_rule.csv and writes its rows into the database. CheckRuleDataAccess.SelectCheckRuleHonCheck then filters rules by date, reception, eCTD type, lifecycle, two booleans and BusinessType. The risk is in the gap between them. An empty CSV cell probably turns into a null or blank value in the flag columns. The selection query then has to treat that as "applies everywhere", not as "applies nowhere". I still need to check how UpdateDb maps empty columns before I trust either side on its own.

I want a test that goes through the real import path, not one that inserts the row with hand-written SQL. The bug would live in how the CSV reader interprets blanks, and a direct insert would skip that step. So the test builds the archive in a MemoryStream. It writes a 29-column header and a single Shift-JIS row: id 26, EV4-0026, フォルダ, 空フォルダ, 0,0, then empty trailing fields. The creating ZipArchive is opened with leaveOpen so the stream can be reopened for reading. Shift-JIS may need a code-pages provider registered on this runtime, so I should check whether the test project already does that.

The test then runs every combination of reception "1" and "2", the three jp_initial types, and jp_ctd and jp_response, with both booleans false and BusinessType.NewDrug. For each one it asserts that exactly one rule comes back and that its CheckFuncClass is EmptyFolder. Using Assert.Single also pins down that the update replaces the rule set rather than adding to it, which is probably how UpdateDb behaves, though I should confirm. It runs against TestDatabase.Create, like the existing outer-check test.